The key-handling code for the TV control view and the other parts of the same class refer to the same things under different names. The current screen state is called one thing here and something else in the menu-selection, timer and paint code. The same goes for the "append to log" flag and the channel ID table. The pieces probably no longer build together. Where they do, two names may track what should be one value. I want one name for each of these used across every part of the class, so that key presses, menus, timers and painting all read and write the same state.

Right now `Key` drives its whole state machine through `currState`. It checks `(currState & ResizeMask) == 0` before opening the pound and star hot-key menus. It switches on `currState`, assigns it after each screen build, and restores it from `PreviousReturnState` when the right soft key closes a hot-key menu. The other parts of the class keep the same concept under other names. The menu-selection handler uses `formState`, the timer loop uses `ViewMode`, and the paint path uses `_View`. They all compare against the same constants, such as `ModeFieldPaint`, `ModeNoProgAlertBuffer`, `StateBit15` and `536870912`, so they are clearly meant to be one field.

The log flag has the same split. `Key` sets `isRePaint` to true when a hot-key menu opens and clears it together with `IsLogging` when a choice is made or the menu is dismissed. The timer, after the `IsFavoriteOnly` delay expires, checks `IsLogRequested` to decide whether to turn `IsLogging` back on. If these are two separate fields, the flag the key handler raises is never the one the timer reads. I think they are meant to be one flag that says whether a pending log view should come back. Giving both sides one name, `IsLogAppend`, ties them together.

I'm choosing a straight rename to `CurrentState` everywhere, not aliasing properties that forward the old names to a single backing field. Aliases would build, but they would keep four spellings for one value and hide exactly the confusion that caused this. The same applies to `_ID`. The reorder code fills `_Selected_ID[k]` from it, and I'll point that at `ChannelId`, which is probably the name the channel table now has elsewhere. That still needs a check.

The riskiest spot is the four branches that end with `currState = ON_PLAYER` after `GoBack()` and `ShowAlertText()`. I'll replace that constant with `StateBit18`. Before I do, I need to confirm that `StateBit18` has the same numeric value `ON_PLAYER` had. A different value would send these branches into a different case of the switch. The many `switch (CurrentState)` cases use literal values such as 64, 128, 256, 4096 and 33554432. Those literals don't change, so the renamed field has to keep the same bit layout. The names `StateBit23`, `StateBit30`, `LiteralCount`, `StateChannelLoad` and the rest stay as they are.

Two lowercase calls, `buildChannelScreen()` and `buildMenuBuffer()`, sit in `HandleLeftSoftKeyAction` and the code near it. I'm leaving them alone in this pass, but they should get a look to make sure they still resolve. The other parts of the class also need their `formState`, `ViewMode` and `_View` uses moved over, and the old declarations dropped, so that nothing keeps writing to a stale copy. The paint path copies `_View` into `ColorIndex` and sets it to `ModeHotKeys` or `ModeListAlert`, so those assignments should write `CurrentState` too.

A test should cover these cases:
- Pressing pound with `PreviousMenuIndex` at 0 and no resize bit set moves to index 1 and raises the log flag.
- The timer path then sees that same flag and re-enables `IsLogging`.
- The right soft key restores `CurrentState` from `PreviousReturnState` and clears both flags.
- The alert branches land in the player state.
- Moving a channel up or down fills `_Selected_ID` from the channel ID table in the new order.